A target switches to its activated colours on any collision, for example when the player or the floor touches it, even though only a ball activates it. The target then looks lit without its actions having fired. Only a ball hit should change the colour, so the colour always matches the target's real state.

In OnCollisionEnter, while mActivated is false, the code first sets renderer.material.color to ColorActivated and the "_RimColor" to RimCOlorActivated. Only after that does it look for an ABall component on the colliding object and return if there is none. A non-ball contact therefore leaves the target painted as activated even though mActivated stays false and nothing fires. I'll move the recolouring after the ABall null check, so it runs only on the same path that sets mActivated = true. I'll keep the renderer null guard.

The rearm logic that restores the colour after TimeBeforeReactivation probably needs no change, since the activated colour is now set only when mActivated is set. A test should hit the target with the floor and check that the colour stays at its unactivated value and the door is not activated. It should then hit the target twice with the ball and check that the colour changes and the sound plays once.